The user/login API file carries its own loginRequest body class alongside the login call. That separate body type should no longer live here, so the login file holds only the call itself and the project keeps a single clear definition of what login sends.

Right now this file declares loginRequest, a plain holder whose public fields (auth_id, app_version, uuid, os, os_version and term_name) are each sent as a POST parameter of the same name, filled through one constructor. Below it sits the login call. Its comment notes that, unlike the session-based user calls in this folder, it sets no EncryptionKey or EncryptionVI and relies on the base class defaults. I want the file reduced to that call. The body class is probably either defined elsewhere as well, or built another way, so keeping it here risks a duplicate type name or a stale shape that nobody updates.

The approach is to delete the class outright rather than rename it or mark it obsolete. Renaming would leave two shapes for one request. Before I do this, I still need to check every place that constructs loginRequest or passes it to the login call, and make sure each one still compiles against whatever provides the parameters now. The login call's own encryption behaviour stays the same. A test should confirm that login still posts the same six parameter names with their values, and that the project builds with no unresolved reference to loginRequest.